The asynchronous wrappers for the Sarix lens operations do not reliably give the caller the service's answer. The affected operations are AutoFocus, AutoIris, Focus, GetMag, GetMaxAOV, GetMaxDigitalMag, GetMaxMag, GetMaxOpticalMag, Iris, SetMag, Stop and Zoom.

When a call fails, the exception reaches the caller's result port. When a call succeeds, the typed response does not clearly end up on that same port, so a caller waiting there may never hear back.

Every one of these operations should deliver exactly one outcome to its result port: the response on success, or the exception on failure.

Each wrapper in this file follows the same pattern. It is an iterator that, unless an earlier step set `failed`, yields a CCR task built with `Arbiter.FromAsyncEnd`. That task receives the channel's Begin method, its End method, the request, and an `Arbiter.Trap<System.Exception>` delegate. The trap posts the exception to `resultPort` and sets `failed = true`. The comment at AutoFocus says the yield suspends the iterator until the Begin/End pair completes, and that any exception goes to the trap rather than out of the iterator.

The failure path is therefore wired to `resultPort`, but nothing in that call names a destination for the value End returns. The signature has no success handler at all. I still need to check what `FromAsyncEnd` does with that result. Most likely it is dropped or kept somewhere the caller never reads. Either way, the caller of these methods waits on `resultPort` for either a typed response or an exception, and on success it probably gets neither.

The fix I want is to make success as explicit as failure. I will switch to `Arbiter.FromAsyncCallback<TResponse>`, which takes:
- a begin action that receives the `AsyncCallback`,
- the End method,
- a handler for the typed response,
- the existing trap.

The begin action becomes a lambda that calls `serviceChannel.BeginX(request, callback, null)`. The response handler is simply `resultPort.Post`. I give the type argument explicitly (`AutoFocusResponse`, `ZoomResponse` and so on). This lets the lambda and the End method group bind cleanly, and it makes `resultPort.Post` pick the response overload rather than the exception one.

The shared driver base now has `InvokeAsync` and `SafeBeginEndTask`, which do much the same thing with a success handler and a failure handler. I could route through them instead. I prefer to keep the existing trap delegates intact for two reasons:
- They set the local `failed` flag, which the rest of each iterator probably relies on, for example when deciding how to end the channel.
- Staying on the Arbiter call the file already uses keeps the edit mechanical.

Whether these wrappers should later move onto the shared helper needs a separate look.

The same edit has to be applied uniformly to all twelve operations. Only the response type and the Begin/End pair differ between them, so a copy slip is the main risk: a wrong response type, or Begin paired with the wrong End. The new lambda passes `null` as async state, which matches how the old call probably behaved, but I should confirm that no End method or caller expects state there.

Failures can surface at two points. If Begin throws synchronously, or End throws on completion, both need to land in the trap. I must check that `FromAsyncCallback` traps both, and not only the End side. A call must also never post both a response and an exception, or post the response twice, since callers probably take a single item from the port.

A test should drive each operation against a fake channel whose End returns a known response, and assert that exactly that response arrives on `resultPort` and nothing else. A second test should make Begin throw and a third make End throw. In both, the test asserts that exactly one Exception item is posted and no response.